In the Ronroco chord tables, two field names don't match the convention used everywhere else. The slash-E table is capitalised as SlashE, while every sibling slash table is lower camelCase. A comment explains that the capital letter is there to match a SlashE entry in DbDatabase, which makes it look deliberate when it is really just inconsistent. The major seventh augmented eleventh table is misspelled majorSeventhAugmentedElevent. Both names should follow the normal naming and spelling, so the tables are easier to read and search. Chord data and table order must not change.

The Ronroco files declare each chord shape as a private int[][] field. They then list every field in one long initialiser, and the position in that list is what ties a table to its chord. Only two names break the pattern. SlashE carries a doc comment saying its capitalised name must match the SlashE entry listed in DbDatabase. The other is majorSeventhAugmentedElevent, which is missing its final "h". The names are private fields referenced only in the same file's list. The comment's claim that the capitalisation is tied to DbDatabase is probably wrong, because ordering, not naming, is what links a table to its position. I still want to check DbDatabase for any reflection or name-based lookup before I rely on that.

I'll rename the field to slashE and fix the spelling to majorSeventhAugmentedEleventh. I'll update the declaration and the reference in the list together, and I'll delete the misleading comment rather than reword it, since keeping it would preserve a false constraint. I could leave the names alone and just soften the comment, but that leaves the inconsistency in place for the next reader. Another Ronroco file has the same SlashE field, a similarly worded comment and the same typo, so it gets the identical fix. The Charango root databases are getting descriptive names in place of their mDatabaseNN fields at the same time, so this fits that wider tidy-up.

The edge case is the order of the list. Each renamed identifier has to stay in exactly the same slot, between slashEb and slashF, and between minorSeventhAddedEleventh and ninthSuspendedFourth. A test should confirm that each Ronroco database returns the same tables, in the same order and with the same contents, before and after the rename. For example, it should check that the slash-E and major seventh augmented eleventh shapes still sit at their expected indices.